The thermal provider and the shared helper and handler types it calls carry several misspelled or unhelpful names. These include IsSupportedManufacturePresent, CheckWorkingStatusResposibility and a local called processCanReadSempahore. Three fetch methods also store their result in a variable named cpuValues even though they return battery, system and fan readings. One exception message is wrapped in a pointless string.Format around an interpolated string. I want these names corrected and the redundant code simplified so the code reads correctly and is easier to search. Behaviour, log text and event-log entries must stay exactly as they are today.

The graphics part of the thermal provider does several things in order. It gets the manufacturer list and asks GPUProcessHandler.IsSupportedManufacturePresent whether any supported card exists. It then opens or creates the "GPUTemperatureRead" and "GPUTemperatureWrite" named semaphores. For each id it checks _manufacturerHelper.CheckWorkingStatusResposibility before it calls CollectDataViaSharedMemory. The method names are misspelled ("Manufacture", "Resposibility"), and so is the read-semaphore local ("Sempahore"). Misspellings like these make the code harder to grep and tend to spread into new callers. The catch block builds its message with string.Format wrapped around an interpolated string. That adds nothing, because the string contains no format placeholders.

In the firmware part, FetchBatteryValues, FetchSystemValues and FetchFanValues each assign FetchValuesFromCasl's result to a local named cpuValues and then return it on the next line. The name is wrong for battery, system and fan data, and the local serves no purpose. FetchValuesFromCasl uses the same name for the list it builds. I will have the three wrappers return the call directly. Inside FetchValuesFromCasl I will rename the list to dataClasses, because it holds generic ThermalDataClass records. I am keeping the method rather than merging the wrappers away, because its comment says it is virtual so it can be overridden.

The method renames cross file boundaries. IsSupportedManufacturerPresent lives on GPUProcessHandler. CheckWorkingStatusResponsibility is declared on the helper interface and implemented in GraphicsManufacturerHelper. The declaration, the implementation and every call site have to change together, or the build breaks. I also need to search the rest of the solution for other callers, test doubles or mocks of the interface that implement the old name. I could keep the old names as obsolete forwarders, but these types look internal to the client, so a clean rename is simpler. I should still confirm that no external assembly binds to the old names before I drop them.

Nothing observable should change. The semaphore names "GPUTemperatureRead" and "GPUTemperatureWrite" stay as they are, and only the C# local is renamed. That distinction matters, because the helper process opens the semaphores by those strings. The semaphores keep their initial count of 0 and maximum of 1. The exception message text, the Warn call and the event code EVENT_THERMAL_HPGRAPHICS_LIB_NOT_RETURNED_ANY_DATA stay identical. Removing string.Format also removes a theoretical edge case: if Name ever contained braces, the interpolated result would have been reparsed as a format string and could have thrown. Now the text is used as is. I am leaving the log messages as they are, including their existing wording.

While I am at it, the thermal monitor data class passes the magic numbers 4, 6 and 3 to FetchValuesFromCasl. I will switch those to ThermalCommon's BATTERY, SYSTEM and FAN command codes. I must make sure those constants really hold those values, so behaviour does not change. The other small renames I am making elsewhere in the same pass are purely cosmetic: the ref parameter in GetThermalInfo, and the NVMe locals query2, flag, done1 and done2.

For tests, existing tests probably call the old method names or stub the interface, so they need updating. A useful test overrides FetchValuesFromCasl's source, or feeds it a reply such as {1, 38} with the name Battery, and asserts that it yields a single Battery-1 reading of 38. It should also assert that a null or empty reply gives an empty list. A mock of the helper interface should check that a false CheckWorkingStatusResponsibility skips that id without any shared-memory exchange. The provider should still fall through to the firmware sources when graphics setup throws.